When one slip in an issue run cannot be printed, for example because its detail lines are gone, the run should stop with a single error message. No preview should open, and no slip in the batch should be marked as issued, so that failed slips are not silently recorded as issued.

In FRM_DL15_001 the print loop calls PrintDenpyo for each DATA_NO. On a negative result, or when the user cancels on m_frmSyori, it leaves with Exit Function from inside a Try. That skips whatever sits after End Try, which is probably where intRet is handed back. The function then returns its implicit default instead of the error value. If that default matches RTN_OK, the caller treats the failed run as a success, which could mean a preview and slips marked issued. The style setup with AddNamedStyle_Text and AddNamedStyle_Currency has the same pattern. Using Exit Try instead keeps intRet at its error value, flows through the normal exit path, and leaves the Finally as it is.

The test adds slips 801 and 802 and searches with F1. It then deletes the D12_URI_BD rows for 801 and presses F10. It should pin down exactly one message, no FRM_COM01_Preview, and Issued still "0" for both 801 and 802.